When the service is stopped with SIGTERM, for example by a service manager or `kill`, the dbus-daemon it spawned is left running. That orphaned daemon keeps holding the bus address, which breaks the next start and the tests that follow. SIGTERM should shut the service down cleanly and take its daemon with it. Separately, the daemon's first lines of stdout/stderr can be lost from the logs and should be captured.

The only cleanup path we have is the ProcessExit handler, which calls StopDBusDaemon. Since .NET 10, SIGTERM no longer raises ProcessExit, so a TERM signal ends the process without running that handler, and the child dbus-daemon outlives us. I don't want to copy the stop logic into a second handler. The simplest fix is a PosixSignalRegistration for SIGTERM that calls Environment.Exit(0). That goes back through the normal exit path, so ProcessExit fires and the existing cleanup runs. I'll keep the registration in a using for the lifetime of Main. While I'm in StartDBusDaemonAsync, I'll also move BeginOutputReadLine and BeginErrorReadLine after the OutputDataReceived and ErrorDataReceived subscriptions, which fixes the lost early output the comment already admits to.

A test should start the built service dll and wait until the bus name is owned. It then records the daemon pid, sends `kill -TERM`, and checks two things: the service exits within a bounded wait, and that daemon pid disappears, polling briefly because the daemon's exit lags ours. Its cleanup has to kill any leftover daemons so a failure doesn't poison later tests in the shared bus collection.